Several test classes for the game's levels and menus each carry their own private copies of the same small helpers: tapping a level tile on the unscrolled level grid, building a stored level array, dragging along a level's hint path, listing the scenes loaded, checking a dump for a fragment, reading a data file and asserting that no errors were printed. The copies have already drifted in names and signatures, which makes the tests harder to read and riskier to change. Keep one shared definition of each next to the test player, and have every test class use it without changing what any test checks.

In this test class, `Drag` takes a level, starts at `pointA1[hintPath[0]]`, follows `hintPath` for up to `edges` edges through `pointB1`, and formats each coordinate with `CultureInfo.InvariantCulture`. `Tile` maps levels 1–30 to a tap on a five-column grid with rows 88 apart. `Arr` writes 100 values: 0 for the first `open` entries and 1 after that. `Scenes`, `NoErrors` and `Has` read `p.Lines` or a dump. The warmup and menu test classes have near-identical copies. In the menu tests the tile tap is called `Level`. In the warmup tests the dump check is called `Shows` and `Arr` takes an extra `value` argument. Three copies of the same logic under different names is the real problem. A fix to the grid coordinates or the float formatting would have to land in every copy.

I want the shared versions on `Play`, since every test already holds one. Anything that reads the run's own output becomes an instance member: `NoErrors()`, `Scenes()` and `Read(folder, file)`, which uses `Data`. Helpers that need only their arguments become static: `Shows`, `Arr`, `Tile` and `Drag`. I keep `Arr`'s optional `value` (default 0), so the calls here that pass only `open` behave exactly as before.

The dump check cannot be called `Has` on `Play`. `Play` already has an instance `Has(string line)` that tests for an exact line in `Lines`. A static `Has(List<string>, string)` doing substring matching on a dump would sit beside it with different meaning and invite mistakes. So I use the warmup tests' name, `Shows`, and `Has` stays as it is.

`Drag` needs care. `Play.Drag` takes a `level2`, while this class's `Level(n)` returns a `playdtd`. That only compiles if `playdtd` is, or derives from, `level2`. It probably is, because the field names match, but I still need to confirm it. The default for `edges` also differs: `int.MaxValue` here and 100 in the warmup tests. Rather than pick one, I keep a thin local `Drag(int n, int edges = …)` in each class. It looks up the level and forwards to `Play.Drag` with the explicit count, so each class keeps its own default. `Take` does not mind a count larger than the path, so either default draws the whole stroke. The invariant-culture formatting moves into `Play`, and this file and the warmup tests no longer need the `System.Globalization` import.

Some helpers should stay where they are. `Timer` reads a label at a position specific to this game's countdown, and `Label` in the warmup tests is just as local. `Script` stays local too: the version here drops empty lines after splitting, the menu tests' version does not, and merging them could change what some test sends. After that, each call site is a rename: `Play.Tile`, `Play.Arr`, `Play.Shows`, `p.Scenes()` and `p.NoErrors()`. The same goes for the warmup and menu test classes, including `Read(p, …)` becoming `p.Read(…)`.

No new test is needed. This is a pure refactor, and the existing suites are the check. The same taps, drags and prefs must produce the same scene sequences, dump fragments and stored values. If the tile coordinates, the level-array layout or the decimal formatting of the drag points shifted even slightly, level clears and unlock prompts would start failing. Those existing assertions are what pin the shared helpers down.